Every test class resets the game's static state in its own way. RaceTests and MultiplayerDuelTests clear the sound pool, StoreTests resets the ad bridge, and LandingStartTests rebuilds the whole process. Each class also keeps its own LoadConfigs. As a result, a test's outcome depends on which classes ran before it. Every test should start from the same clean, fresh-process state, with one shared way to load configs.

In RaceTests, the constructor calls its own ResetSoundPool, which uses reflection to null ESoundManager's _pool, _active and _poolGameObject. The class also has its own LoadConfigs, which sends WS_GetConfig and WS_Login and waits for both replies. MultiplayerDuelTests copies ResetSoundPool. CustomizationTests and the popup tests each write a different LoadConfigs. The base GameTest setup already calls LandingStartTests.FreshProcess and ESoundManager.clear. So the resets are spread across classes and only partly overlap, and a test that misses one inherits stale handlers and pools left by an earlier test.

I will move FreshProcess, SetStatic and the stale-handler dropping into GameTest. The sound-pool reset, _masterVolume, Adunion4Unity.mInstance and StoreCheckButton.WasCheckedEvent go into it as well. GameTest also gets a single LoadConfigs that waits for both the config and login replies. With that in place, RaceTests no longer needs its constructor or helpers. Callers that used RaceTests.LoadConfigs or the other per-class copies probably just resolve to the inherited one, but they still need a check. A good regression test runs a race after a store or duel test in either order and expects the same sound and event state.